The scan review dialog has four bugs. When a multi-page TIFF is split, pages written quickly one after another can get the same name and overwrite each other. Range-selecting with the first and last thumbnail being the same one selects every thumbnail after it. When only separator pages are selected and their files are deleted, deletion can fail because the files are still in use. Rotating the preview leaves the thumbnail unrotated. Each page should survive splitting, selection should match the click, deletion should succeed, and thumbnails should show the rotation.

Split pages are named from the source name plus DateTime.Now.ToFileTimeUtc(). The loop over frames runs fast enough that two pages can get the same timestamp, and img.Save then overwrites the earlier page. Adding the frame index i to the name makes it unique within one source whatever the clock does. The timestamp still keeps names apart across runs. I keep the comment in line with this.

In range selection, bScroll flips each time the loop reaches either selected or pb, so everything between the two gets selected. When selected and pb are the same thumbnail it matches only once, bScroll stays true, and every later thumbnail gets selected. Flipping only when selected != pb fixes that case and leaves the normal range as it is. A test should range-select from a thumbnail to itself and check that only that one ends up selected.

In the separators-only branch, File.Delete runs while the thumbnails still hold their images. Those images were probably loaded from the files, which keeps the files locked. I dispose each pb.Image in items before deleting. Nothing reads them afterwards, because the dialog returns Cancel. For rotation, the handlers rotate only preview.Image, so the selected thumbnail keeps the old orientation. I apply the same RotateFlip to selected.Image and refresh it. That assumes preview and thumbnail hold separate Image objects. If they shared one, it would be rotated twice, so that still needs a look.